Profiling with more than one replicate does not run the way the duration estimate describes. The estimate counts a wait before each replicate at every depth, but the run waits once per depth and then takes all replicates back to back. So with Replicates set to 2 the estimated time overstates the real run, and later replicates are measured without the settling time the user asked for. Each replicate at a depth should wait WaitBeforeMeasures before it measures, so replicates are equally settled and the estimate matches the run.

The profiling run moves the Z motor to each depth, calls Wait(WaitBeforeMeasures) once, and then loops over the replicates, reading every selected sensor in each pass. The class summary says the same: after the wait, every sensor is measured Replicates times. The estimate behaves differently. With Start 0, End 1000, StepSize 100, Replicates 2, a 30 s wait and 30 s measuring, the expected text goes from "~ 17 minutes" to "~ 28 minutes". That is only consistent with the estimate charging wait plus measure per replicate, 11 stops of two replicates plus a second's delay giving 1321 s, before the motor travel. So the estimate and the run disagree whenever Replicates is above 1.

I could fix either side. I could change the estimate to count one wait per depth, or change the run to wait before each replicate. I am changing the run. If the replicates at a depth are meant to be separate measurements, each should follow the same settling time. Back-to-back readings after a single wait are not independent, and the estimate already describes the behaviour users expect. So I move the Wait inside the replicate loop, ahead of Read(). I also rewrite the summary: at each depth, Replicates times, the run waits and then measures. The loop condition still checks _stop, so a stop ends the loop before another wait starts. Whether Wait itself honours pause and stop while it is running is something I still need to check.

The test needs to pin down both halves. In the duration check I set Replicates to 2, update the comment, and expect "Duration ~ 28 minutes". The short run after that then stores two rows per depth, so the expected MotorDepth becomes 0, 0, 100, 100, 200, 200 and the uncalibrated values become 250, 250, 240, 240, 230, 230.

The row counts alone would pass with the old code too, because replicates always produced rows. To catch where the wait happens, the test DepthSensor records a UtcNow timestamp in a Readings list each time GetLastValue is called. I then count the readings that are either the first one or come at least the wait after the one before. That count should be 3 depths × 2 replicates = 6. To make this count reliable, the wait has to stand out from the other gaps. I raise WaitBeforeMeasures from 0.2 to 0.5 so it is clearly longer than the 0.2 s measure period and the 0.1 s delay. Readings inside one measure period then come closer together than the wait.

A motor move before the first replicate at a new depth can lengthen that gap, but the wait still falls between the same two readings, so it counts once. The very first reading has no reading before it, which is why index 0 counts on its own. With the old placement the count would come out at 3, because the second replicate at each depth followed straight after the first.